The V16-to-V17 method builder conversion code has casts that add nothing, because the values already have the needed static types. They make this already dense code harder to read. The casts should go, and conversion results must stay exactly the same.

There are two places. The FixOldConversionIssues wrapper casts both source and method so that the call reaches the Method overload. The comment warns that without the casts the call resolves to itself and recurses forever. The cast on method is the one that chooses that overload, and I keep it. The source argument is probably already typed as V16.MethodBuilderEntity.Method, so its cast looks redundant. I still need to confirm the parameter type before I drop it, so that overload resolution does not change. The comment still speaks of casts, and it stays accurate enough. The second place is the WashImmobilizationCommand loop. It casts each command to V17 BaseCommand before it reads and writes FlowPathValue. That only matters if the derived class hides FlowPathValue with a new member. I need to check that it does not, or this cleanup would quietly switch to a different property.

Other conversion files get the same kind of cleanup. Tests should pin down that converting a V16 method that contains wash immobilization commands finishes without recursing. They should also check that each command's flow path is rebuilt with the same flow cells in the same order.